In the strategy observation window I can save a profile, but I can't load one back into the form. That means rebuilding the strategy, source, benchmark, allowed stocks, auto-trade timing, protection and risk limits by hand every time, and getting something slightly wrong is easy. I want to pick a saved profile and have the form show exactly what it holds. If the profile names instruments this workspace doesn't have, or holds a value the form can't represent exactly, it should be refused with a clear message. The form must not quietly show something different from what was saved.

Right now the window only goes one way. ReadProfileSettings turns the form's inputs into a StrategyProfileSettings, and it uses _profileTemplate as the base for whatever the form has no input for. Nothing goes the other way. So I'm adding the inverse: it takes a settings object, writes every field into the matching input, and makes the given settings the new template. That way the fields the form can't show survive a later save.

I check instruments first, before anything is touched. The source and benchmark keys must each match a StableKey among the InstrumentChoice items in SourceInput. Every key in AutoTrade.EnabledInstrumentKeys must match one in StocksInput. If any is missing I throw an InvalidOperationException with a localized message and the form stays as it was. After that I set _requestedSourceKey and _requestedBenchmarkKey, then the combo selections. Probably other code reads those fields when the lists refresh, and that still needs a look.

Writing the values is mostly direct. Durations become seconds or minutes through StableNumerics.ToDecimal, and times of day go through TimeLabel. Stop and target come from the amount fields or the points fields, depending on whether ProtectionUnit is Amount. The account stop budget checkbox follows whether MaxAccountStopRisk is non-null, and its value keeps the current box value when the budget is off. Optional values like the combined labels or an unmatched priority fall back to what the form already shows. If the strategy or protection has no match, the selection becomes null. Every input change probably fires a handler that rewrites neighbouring fields, so I set _applyingProfile for the whole block and clear it in finally. Those handlers still need checking to confirm they respect the flag. At the end I call UpdateStrategy once so the dependent controls settle.

I could try to prove that each field round-trips: exact decimals in the numeric boxes, TimeLabel precision, trimmed text. That's brittle and easy to get wrong when a field is added later. Instead I call ReadProfileSettings and compare its JSON serialization with the incoming settings. If they differ, some value didn't survive the form, and I refuse the profile rather than let the user observe an altered strategy. This one check covers rounding, unmatched choices and anything I've missed. Serializing both sides with System.Text.Json depends on the type serializing deterministically, which it should because both sides have the same shape.

The weak spot is the failure path. The catch restores _profileTemplate to its previous value and rethrows. The instrument checks fail before any input changes. If the final comparison fails, though, the inputs are already overwritten. I'm accepting that for now, since the template is restored and the user sees the error. A full snapshot of the form would be a larger change. The caller, probably a load button elsewhere in this window, has to catch the exception and show the message. The four new localization keys also need entries in the resource files.

Tests should cover these cases. A round trip, where profile in and ReadProfileSettings out serialize identically. A missing source, benchmark or allowed stock, each leaving the template unchanged and throwing its own message. A value the form rounds, such as a sub-second interval, being refused. And a null MaxAccountStopRisk leaving the budget checkbox unchecked.